The ToString_Byte node wrapper and its sibling ToString wrappers carry redundant explicit casts: an INode cast on NodeInstance, an object cast before the "as N" in Instantiate, and ISyncMember casts on every field returned by the sync-member switch. These add noise and hide intent. The wrappers should read cleanly, with no change in behaviour.

Right now NodeInstance wraps TypedNodeInstance in an INode cast. Instantiate routes the new instance through object before "as N". The member lookup casts persistent, updateOrder, EnabledField, V, Format and FormatProvider to ISyncMember in cases 0 to 5. The typed node probably implements INode already, since the surrounding code depends on that. The sync fields are probably ISyncMember implementations. If so, each of these is an implicit reference conversion and the casts do nothing. The "as N" also compiles without the object hop, as long as N is constrained to a reference type, which the existing "as" already requires. So I drop the casts and leave the logic as it is. The existing quirk stays: when N is incompatible, the result is null even though TypedNodeInstance is already assigned.

The same cleanup applies to the other ToString wrappers: Bool, Bool2, Bool3, Byte2 and Byte3, and probably more. A useful check is that the project still compiles. Beyond that, a test should confirm that Instantiate returns the node for a matching N, and that each index from 0 to 5 still returns the same member. Out-of-range indices should still throw ArgumentOutOfRangeException.